In the Localization class, the lookup helpers (the three getString overloads, getChildNodeCount, getStringBGM and getID) each use a local flag named showTextType. Nothing is shown or displayed with it. It only records whether the scan over the root's child nodes is currently inside a run of nodes whose element name matches the requested type. The name misleads anyone reading the early-return logic and the comments that already talk about a "type run". Please rename the flag in all six helpers to something that says what it tracks. Behaviour must not change.

Each helper has the same shape. It takes the first child of the loaded XML document as root and walks root.ChildNodes in order. When a child's name matches the requested type, case-insensitively, it sets the flag to true. It then checks that the name is not "#comment" and that the "name" attribute matches, and if both hold it looks through that node's children. When it meets a non-matching node after the flag has been set, it clears the flag and returns early. That early return is null in the string and object helpers and 0 in getChildNodeCount. So the flag means exactly one thing: we have entered the contiguous block of type nodes and have not left it yet.

Calling that showTextType suggests it controls display, or that it belongs to some "show text" feature, which it does not. The comments in the first getString already describe this as a "type run", and they explain that a comment between sections ends the run. Naming the flag inTypeRun makes the variable read the same way as those comments. It also makes the condition that triggers the early return read naturally: if we were in the type run and this node is not of the type, we have left it.

I am keeping this a pure rename. I am not pulling the repeated scan into a shared helper, even though six near-identical loops invite it. The helpers differ in what they do on a hit. One filters children by id, one uses a childNode name, one returns a count, and getID appends to a caller-supplied list. Merging them would change structure and risk behaviour in a change meant only to clarify intent. The same goes for the "#comment" check, which the existing comment says can never fail inside a run, and for the assignment that clears the flag right before returning, which has no effect. Both could be looked at separately. I am deliberately not touching the early-return semantics or the odd checks here.

Since the flag is a local declared inside each method, the rename has no effect outside those methods. There is no field, serialized value or public API involved, so no callers elsewhere in the project need to change. I do need to cover every occurrence in all six methods: the declaration, the set inside the matching branch, the condition in the else-if, and the reset. Missing one would be a compile error, so the compiler will catch any slip. I should also check that no other local named inTypeRun already exists in these methods. In the lines I am editing, none does.

Behaviour stays the same because only identifiers change. The comparisons, the ToLower calls, the return values and the loop bounds are all untouched. getChildNodeCount still returns 0 on leaving a run without a hit, and the other helpers still return null on that path.

A test should pin down the paths this flag governs. A lookup for a name present in the first matching run should return the expected string or count. A lookup for a type and name that are missing inside the run should return null, or 0 for getChildNodeCount, once a non-matching sibling follows. A type that never appears should fall through the loop to whatever each method returns after it. Running these against a small XML document before and after the rename should give identical results.